The record metadata classes spell the "unknown id" default as a bare 28 everywhere. That covers the id and foreign-key fields in GetFields and the shared allowable-values array in GetForeignKeys. Nothing in those files says what 28 means, and a reader cannot tell it apart from an ordinary integer default. If the framework's notion of an unknown id ever changes, every file would have to be found and edited by hand. The wanted outcome is that these defaults clearly say "unknown id" and stay in step with the framework's own definition, just as the date fields already do.

Right now each id-like field is built as a FieldInvariantMetadata with the literal 28. That includes fldPersonWeekId, fldPersonProgramId, fldPersonId, fldWeekId, fldProgramId, fldCreatedById and fldUpdatedById. GetForeignKeys builds its single allowableValues array as { 28 }, and the foreign keys that take allowable values share it. The date fields in the same list already use FP.UnknownDate, so the framework's FP type is clearly where "unknown" sentinels live. The ids are just the odd ones out.

I'll swap every such 28 for FP.UnknownId, in this file and in the sibling metadata files. This only gives the value a name. It must not change it, so I'm assuming FP.UnknownId equals 28; I should check that before relying on it, because otherwise every default and the allowable value would shift at once. Because allowableValues is one shared array, changing its single element updates every foreign key that uses it together, which is what I want. I won't touch the fields whose default isn't an id sentinel, like fldEntityType with 1 or the counters with 0. The string fields and the field order also stay as they are, since positions from GetFields are used as foreign-key indexes. One sibling file doesn't import DalneTor.Core and only reaches FP through a fully qualified name. There I need a using for DalneTor.Core so the short FP.UnknownId resolves. This file already uses FP.UnknownDate unqualified, so it needs nothing extra.

For a test I'd pin down that FP.UnknownId equals 28. I'd also check that, for each metadata class, the default values and allowable values match their earlier numbers. Then a later change to the constant fails loudly instead of silently changing stored defaults.